The calculation-table code in this form mixes two ways of addressing columns. Some places use the 計算表列 names, while others use bare numbers such as 0, 2, 6 or 7 for the header tag, formula, unit-price category and work category. Because the numbers carry no meaning, the code is hard to read and easy to get wrong, and reordering a column would quietly break the tag lookup, formula refresh, alignment and row clearing. I want every column reference in these paths to name its column, with the grid behaving exactly as it does today.

The worksheet handlers in this form keep the row's 計算実行GridRowTag in column 0 and read it there. This happens in the double-click edit handler, the unit-price update paths, the cell-changed handler, the right-align loop, the search for the next free row, and the delete-key row clear. The formula text goes into column 2. The clear routine blanks columns 2, 7, 6, 8, 5, 3 and 4 and resets the cell bodies of 7 and 6. Yet only a few lines further on, the same routine sets back colours through (int)計算表列.清算値, 施工区分 and 単価区分. So one operation is written in two vocabularies, and checking that the blanked cells match the recoloured ones means translating numbers by hand.

The root problem is that 計算表列 already exists and most newer lines use it, but the older literals were never converted. Nothing is broken today, as long as the enum values line up with the literals. The risk is that any change to column order would update the named references and leave the numeric ones pointing at the wrong cells. A wrong tag column would be the worst case, because rows would appear empty and then be reused or skipped.

I will replace each literal column index with the matching enum member. Column 0 becomes ヘッダー and 1 becomes タイプ. Then 2 is 式, 3 is 計算値, 4 is 清算値, 5 is 単位, 6 is 単価区分, 7 is 施工区分 and 8 is 単価. This follows from how the surrounding named lines use those cells, for example the 単価区分 and 施工区分 cells whose bodies get reset next to the colour resets. I will use the (int) cast because this file already uses it everywhere. The related dialog code elsewhere sometimes uses an IntValue() extension, and it converts its own tag-column and formula-column literals to the same cast form. I will not introduce a constant or helper for the tag column. Repeating (int)計算表列.ヘッダー is verbose but easy to search for.

Some numbers are not column indices and must stay as they are. In Worksheet.Ranges(row, col, rows, cols), the trailing 1, 1 and the 6 are sizes, so only the start column changes, to タイプ or 計算値. The starting row 1, which skips the header row, also stays. The SetRangeDataFormat(1, 3, ...) call under 小数桁調整 still uses a literal 3 for the 計算値 column. I am leaving it alone for now, but it probably deserves the same treatment later and should get a look.

The most important check is that the enum's integer values really are 0 through 8 in the order above. If any of them differ, this change stops being behaviour-neutral and moves data between columns. I also need to confirm the row-clear block still blanks the same seven cells and resets the same two cell bodies. I wrote those lines in the same order, so they can be matched one to one by position. The null-tag early returns, and the デフォルト材料単価フラグ guard that leaves default material rows untouched, must keep reading the same cell.

For testing, a unit test should pin each 計算表列 member to its expected integer. Then any future reordering fails loudly instead of shifting cells. A grid-level test is also worth having. It would load a row, double-click to edit the formula, clear the row with the delete key, and check four things: the tag lands in and is removed from the header column, the formula appears in the 式 column, the cleared cells are blank with white backgrounds, and the next-free-row search returns the cleared row.